Several local variable names in the amoeba enemy class are misleading, and they make the code harder to read. The distance helper calls its difference vector as though it belonged to the amoeba-to-shot case, though it serves any entity. The movement code gives float components a "vec" prefix. The AI-switch code calls the nearest-neighbour position as though it were a radius or angle. The variables should be renamed so each name states what the value actually is, in line with the prefix convention used elsewhere in the file. Behaviour must stay exactly the same.

`EnemyAmebaKyori` takes any `Vector2` and returns the Euclidean distance from `Position` to it. Its temporary difference vector is named `dstAmebaShot`, as if the method only measured from an amoeba to a shot. The AI-switch block passes it the nearest neighbour's position, so it is clearly general. The name misleads, and the "dst" prefix matches nothing else nearby.

The movement block builds `vecDir00` from `PPlayerR` with speed 1.8 * 2. It then takes its X and Y components into `vecDirX` and `vecDirY`. Those are plain floats, yet the file otherwise uses type prefixes: `fltAtariR` for floats, `intCountX` for ints, `vecDir00` for vectors. A reader who sees `vecDirX` expects a vector. In the casts `(int)vecDirX` that reads as odd even though it compiles. Renaming them to `fltDirX` and `fltDirY` brings them into line with the convention.

In the AI switch, `EnemyAmebaJibunIgaide1banTikai(this)` returns the position of the nearest other amoeba, or (0,0) when none exists. It is stored as `vecAmebaR`. The trailing R elsewhere stands for a radius or rotation, as in `fltAtariR` and `PPlayerR`. So `vecAmebaR` suggests an angle or a size rather than a point. `vecTikai` ("nearest") matches the method name and what the value is.

I am doing a pure rename of locals, not reshaping anything. One alternative the code suggests is replacing the hand-written square root in `EnemyAmebaKyori` with a length helper on the vector type. Another is folding the four near-duplicate collision loops into one routine. Either would change more than naming. The first could also introduce subtle float differences I don't want to chase now. Keeping the change to identifiers means every expression, cast, comparison and loop bound stays exactly as it is.

Edge cases come down to scoping and shadowing. Each renamed variable is local to its method or block, so nothing outside can depend on it. I need to be sure the new names don't collide with existing fields or locals in the same scope; `fltDirX`, `fltDirY`, `vecKyori` and `vecTikai` should be checked against the class. I also have to rename every use. That covers the two `if` conditions, the two `else if` conditions, and the four `for` initialisers in the movement block. It covers the three uses of the neighbour position in the condition. It covers all four uses of the difference vector in the square root. The comments about truncation to at most 3 per tick and the (0,0) sentinel still hold unchanged. No other file should be affected, since none of these are members.

Verification is that the project compiles and the behaviour is identical. An existing movement or AI test, if there is one, should give the same positions for a given `PPlayerR` and map. It should also make the same AI-pattern choice: `EnemyAISeiton01` when a neighbour is closer than `fltAtariR`. Otherwise it should pick `EnemyAITokusin01` when the player is beyond 400. With no such tests, a quick play-through checking that the amoebas move and separate as before is enough, since no logic changes.